Joining a group currently means typing the group's ID into a text field in the join popup. Players have no way of knowing those IDs, so in practice they can't join anyone. The join popup should instead show the open groups, with each group's name and member count, and let the player pick one to join. Cancelling should still answer an empty ID, so that callers keep working as before.

Right now JoinGroupPopup holds a TMP_InputField. On OnJoin it dismisses itself and passes the trimmed text to m_groupIDCallback, so the whole flow depends on the player already knowing a raw ID. I'll swap the field for a list container, m_groupList, and a row prefab, m_groupEntryPrefab. In Initialise I'll ask GroupManager for the open groups, and for each one instantiate a GroupListEntry. Each entry gets the ID, the name, the member count from NumMembers and a selection callback, and I start its group data query so it can fill in the rest. Picking a row goes through the same dismiss-then-callback path as OnJoin did, using entry.GroupID, so callers see no change. OnCancel stays as it is. I'm not keeping the typed-ID field as a fallback, because a list is the point of the request.

The listing call is asynchronous and can come back after the popup has been closed, so the callback has to bail out when the popup is already destroyed. A failed listing just logs a warning and leaves the list empty; the player can still cancel. GroupManager needs a method that lists a bounded page of open groups of our group type. The popup prefab builder also has to wire up the new fields, a GroupListEntry row prefab whose button calls OnClicked, and drop the ID field and Join button. The group test should pin down that a second player can open the popup, select the first player's group from the list and then appear as a member when the group is read back.